The shared SQL helper exposes misspelled members, txtConnecttionString and ExecuteSclare, and every page in the application calls them under those names. Rename them to txtConnectionString and ExecuteScalar so the data-access API reads correctly. Query results and page behaviour must stay exactly as they are.

This page builds a custom_id filter from a customer-name search. It queries the custom table with a LIKE parameter through DBUnitity.SQLHelper.Query, passing DBUnitity.SQLHelper.txtConnecttionString. Once the connection-string member becomes txtConnectionString, the old spelling stops compiling. So this call site has to move in step with the helper and every other caller. Keeping an obsolete alias for the old name is possible. I'd rather not, because it leaves both spellings in use and lets new code pick up the typo again.

The fix here is only the identifier. The SQL text, the "%"-wrapped parameter and the "custom_id in (0 …)" condition built from the rows stay the same. Elsewhere, ExecuteSclare calls become ExecuteScalar, and some files reach the member as SQLHelper.txtConnectionString without the namespace prefix. A search for both old spellings across the solution should come back empty. A clean build is the real check, and a smoke test of the customer-name filter confirms nothing else moved.